In CanvasEditorManager's slide-loading method, a few lines carry small redundancies: the XML pane text is filled by calling ToString() on InnerXml, which is already a string, and the save button colour reset ends with a stray extra semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

The method that loads a slide puts xml.InnerXml into XmlSlideInput.text. Later it does the same with the filled-in copy, xmlDoc.InnerXml. Both calls add ToString(). InnerXml already returns a string, so ToString() on it just hands back the same instance. Dropping the call leaves the assigned text exactly as it is. The line setting SaveButton's Image colour to Color.white also has a doubled semicolon. The second one is an empty statement and does nothing.

I'm keeping this to a pure cleanup. The comments about working on a copy and about keeping the filled-in copy in the pane stay as they are. So do the order of assignments and the final store of the caller's node into slideXml. Nothing else in the method needs to change. There is no behaviour to pin down beyond what exists, so an existing or simple check would only confirm that the pane still shows the same XML before and after loading a slide. It should also confirm that the save button still turns white.